When a flame is rendered with gamma and vibrant colors, the picture doesn't reflect the variation's own color. A pure blue variation should come out blue and stretched to full brightness. Instead the channels come out wrong, so rendered colors can't be trusted.

Right now PixMem2Bitmap copies rMem into byte 0, gMem into byte 1 and bMem into byte 2 of bitmapMem, then calls AdjustAlpha. The bitmap memory is laid out blue-green-red, so red and blue end up swapped. The copy also sits apart from GetValues, which is probably where the gamma and vibrancy values are computed. So the stretched values may not be what reaches the bitmap. I'll move the copy to run right after GetValues, writing bMem, gMem and rMem in that byte order. AdjustAlpha stays in PixMem2Bitmap and still needs a look, to make sure it still sees filled pixels.

A test should render a single V43 variation colored 0|0|100 with parameters all zero. It should then check that the highest value each channel reaches across all pixels is exactly 0, 0, 255. That pins both the channel order and the stretch to full intensity.